In both the Head and Hand scripts, the private helper that picks the next idle target is named SetNewButPositions. The name is unclear and says nothing about what the method does, which makes the idle movement code harder to follow. It should get a name that describes picking a new drift target, in both scripts.

While idle, Head calls SetNewButPositions during setup. Then, whenever transform.localPosition comes within 0.2 of newPos, it calls it again and keeps SmoothDamping toward newPos. The method picks a random smoothTime and maxSpeed, and probably a new newPos as well. In effect it chooses the next point for a small idle drift. The name hides this: "But" is unclear, and the plural does not match a single target. I am renaming it SetNewDriftPosition. I prefer a rename to a comment because the name shows up at every call site.

This is a pure rename with no change in behaviour. The random ranges stay as they are: 0.2–0.5 and 2–3 in Head. Hand has its own private method with the same odd name, a different body and the same call pattern, so I am renaming it there too, to keep the two consistent. Both methods are private, so the only callers are inside their own classes. I will still search the project for string-based calls such as Invoke or SendMessage that use the old name. The only useful check is that the project compiles and the idle drift behaves as before.